The helper that formats a regular text form field's text is called c_M1Y, a name that says nothing about what it does. Readers of the form-field result code cannot tell what happens to the default or existing text. It should carry a name that describes its job, with behaviour unchanged.

For a regular text form field, this code sets TextRange.Text to the result of c_E0A.c_M1Y, called with the field's TextFormat and either its DefaultText or its current TextRange.Text. Number and date fields take the default text unchanged. The comment here even has to spell out that c_M1Y applies the text format, which shows the name fails on its own. Other helpers in c_E0A and elsewhere, such as c_FEX and c_ZXW, are getting descriptive names as well. ApplyTextFormat fits what the comment already says, and it keeps the call sites readable without a comment to explain them.

This is a pure rename. The definition in c_E0A has to change too, along with any other callers, which I still need to search for, since a missed one breaks the build. The comment should name the new method. No logic changes, so existing form-field tests should pass unchanged. A useful test to keep is that a regular field saves its text formatted by TextFormat, while number and date fields keep their defaults as they are.